The registry tests for the debugger checker build interface key paths by string-formatting a GUID template with a single varying digit. The template is named `Guid`, which shadows the framework type, and every call site repeats the same concatenation of the `Interface\{`, the formatted GUID and the closing brace. That makes the tests hard to read, and it is easy to get a brace or backslash wrong. I want these key paths built in one readable place, with the tests checking exactly the same registry keys and messages as before.

The test class currently holds a format constant named `Guid`, with a `{0}` placeholder for the eighth hex digit. Each test builds a path by hand, for example `@"Interface\{" + string.Format(Guid, "B") + "}"`. The 32-bit test prefixes that with `WOW6432Node\`, and the assertions embed the same construction inside the expected `HKEY_CLASSES_ROOT\...` messages. The constant's name collides with `System.Guid`, and the repeated formatting wrapped in hand-written braces is noisy. The `ComObjectKey` constant already shows the cleaner style: the whole key is spelled out once.

I will replace the constant with a small private static helper that takes the varying digit and returns the full `Interface\{87BC18D?-C8B3-11D5-AE96-00B0D0E93CC1}` path. Because it takes a `char`, a caller cannot pass a multi-character string by accident. Concatenation reads more plainly than `string.Format` with escaped braces. Another option is a helper that also adds `HKEY_CLASSES_ROOT` or the WOW6432Node prefix. I'd rather keep those prefixes at the call sites, because they differ between the setup calls and the assertions, and keeping them visible shows which hive or view each test targets.

The produced strings have to stay byte-for-byte identical. The braces around the GUID must remain. The 32-bit test needs the backslash between `WOW6432Node` and `Interface`, which I now write at the call site. In the expected messages, `\IHostDebugEvent` follows the closing brace and the closing quote follows the key. Once the constant is gone, no code in the file should still refer to it. `ComObjectKey` keeps its literal form, because it sits under `CLSID` rather than `Interface` and has a different suffix path.

This is a test-only refactor, so no new test is needed. The existing assertions are themselves the check. They still pin the found value for B, the mismatch message for C, the missing-value message for D and the missing-key message for E. They also still check that the x32 section has no `CHECKED` when only the 64-bit view is populated. If any path drifts, those `Assert.Contains` calls fail immediately.